Installing the printer driver currently lets Windows raise its own interactive prompts while the driver package is uploaded to the driver store. That stalls or breaks unattended and automated installs. The upload should complete without showing any UI, so installation can run hands-free.

The install routine uploads the INF into the driver store with UploadPrinterDriverPackage, passing 0 for the flags argument. It then installs the driver by name from the stored INF with InstallPrinterDriverFromPackage. Each HRESULT goes through Marshal.ThrowExceptionForHR. With no flags, the upload call is free to show UI, such as a driver-signing or trust prompt. An unattended caller has no one to answer it, so the install hangs or fails. The documented flag UPDP_SILENT_UPLOAD tells the call to suppress that UI. I'll add it as a uint constant next to the other Win32 constants and pass it in place of 0.

I'll keep InstallPrinterDriverFromPackage's flags as they are. I'm only addressing the upload prompt, and I don't want to guess at unrelated behaviour. One edge case: when a prompt would have been needed, the silent upload probably returns a failing HRESULT rather than waiting. The existing ThrowExceptionForHR will surface that as an exception, which is the outcome I want. A test on a clean machine should confirm that the install runs to completion with no dialogs, and that an untrusted package makes it throw instead of hang.